The daily challenge calendar drops days. It has room for five weeks only, so a month that spills into a sixth week, such as a 31-day month starting on Friday or Saturday, loses its last days, and those challenges cannot be picked. Switching between this month and last month can also leave a selection carried over from the other month when every day is already solved. Every day of the month should be shown, and each month should open with a sensible day selected: the last unsolved day, or else the last playable day.

Right now Awake builds a 5x7 grid of UIDate cells: 80 units apart horizontally and 70 units down per row. ShowMonthData fills them by index using the same five-row loop. The comment there admits the cause: a month whose first day falls late in the week needs more than 35 cells, and the tail days are just left out. Six rows of seven is the smallest grid that holds every month. The worst case, 31 days starting on Saturday, needs index 6 + 31 = 37 cells. So both loops go to six rows, and the cell order stays row by row with Sunday-first columns so the indexing still matches. The sixth row sits 70 units below the fifth, at y = -350. The dialog background or prefab probably needs a look so it still fits.

Selection is the second issue. selectedDate is never cleared between months. Each unsolved playable day overwrites it, so the last unsolved day up to today wins. But if every day is solved, the cell picked while showing the other month survives, and it points at a cell that now means something else. I reset selectedDate to null at the start of ShowMonthData. Then, if nothing has been selected by the time the loop reaches the cell matching todayIndex, I select that cell. For the current month that is today. For the previous month it is probably the last day.

Reused cells also bring a related problem in UIDate. Hiding one crown currently forces the other crown icon visible, so a cell can show a stale icon. Hiding should leave the other icon as it was. Tests should check that a 31-day month starting on Saturday shows all 31 days. They should also check that a fully solved month selects today or the last day, and that switching months never keeps the previous month's selection.